The pollution code computes half of the configured PolutionPlantCellWidth in a couple of places, but the local variables holding that value have misleading names: "hiteavyF" in AddPolutionSink and "heavyCellWidth" in the cloud update logic. Neither name says what the value is, and they differ from each other even though they mean the same thing. This makes the sink-matching and cloud-spawn/cull logic harder to read and maintain. Please give them a clear, consistent name. Behavior must stay exactly the same.

AddPolutionSink reads the cell width from the global config and multiplies it by 0.5. It then checks whether a focus lies within that distance of the sink on both x and y, and if so adds the sink to it. The cloud update does the same multiply. It uses the result to push each new cloud out from m_pos along a random normalized direction. It also uses it for the kill test: a cloud is dropped when its squared distance from m_pos exceeds that value squared times 1.2. In both places the value is half the cell width, but the locals are called "hiteavyF" and "heavyCellWidth". It is unclear what "heavy" was meant to say, and the two spellings hide that they are the same quantity.

I will rename both to halfCellWidth, which says exactly what the value is and lines up the two methods. I could instead pull the calculation into a shared helper or property, since it is repeated. But that goes past a readability fix, so I'll keep the existing local declarations and change only the names.

This is a rename only, so every comparison must stay as it is. That means the strict less-than on the x and y deltas, the greater-than against the squared half-width times 1.2, and the spawn offset scaling. I need to rename every use inside each method's scope, including the kill check further down. Otherwise the build breaks. The existing behavior is the thing to pin down: a sink just inside half the cell width merges into a focus, and a cloud just past the 1.2 squared threshold is culled.